The spec and catalog editor UI code still uses the `Autodesk.ZenlaTro` namespace prefix in its own namespace and in its imports. The rest of the codebase is moving to `Autodesk.ProcessPower`. These files should declare and import under `Autodesk.ProcessPower` so that the project keeps building and stays consistent.

This file declares itself in `Autodesk.ZenlaTro.PnP3dSpecAndCatalogEditorUI` and imports ProjectManager, ProjectManager.Std, PnPDataManager, Common, the editor's own Properties, Logging and PnPUtilities, all under the `ZenlaTro` root. The libraries and sibling files are being renamed to the `Autodesk.ProcessPower` root, including Window_SpecAndCatalogV2, ModifyValveOperatorMappingWindow and the PnP3dIsoUI window. If this file is left alone it would probably stop resolving those types and drop out of the shared namespace that its partner classes and the generated Properties code rely on. The fix is a straight rename of the prefix only. The `System.*` usings and the class body stay as they are.

I am not adding aliases or keeping the old namespace alongside the new one. A clean rename avoids ambiguous types and matches the other files. Fully qualified `Autodesk.ZenlaTro.` references in bodies, XAML `x:Class` and `clr-namespace` attributes, and resource designer files probably need the same rename and still need a look. The test is a full build with no remaining `ZenlaTro` references, and the editor windows should still open and load their resources.